On the crafting recipes screen, the table listing owned recipes never shows up as part of the screen, so it is missing wherever the screen's contents are gathered. The recipes screen should include that table, and only the part that falls within the screen's panel should be visible.

This setup routine in the partial Scenes class walks every GUI object and fixes up relations the screens lack. It already adds labels and wires tabs for ExperimentSwitchingContainer. Nothing does this for GuiContainerCraftingRecipesExp, though. Its filter owns a pooledTable whose contentHandler is the recipe screen's own recipeHandler, yet the table is not in the screen's StaticSubGuis, so it is left out whenever those sub-GUIs are traversed. I'll append r.filter.pooledTable to StaticSubGuis. I'll only do this when the table really serves this screen, meaning its contentHandler is r.recipeHandler, and when the table isn't already in the list. That way a repeated pass adds no duplicate and a table shared with another handler stays alone. The table's dragPanel carries a UIPanel. I'll set its clipRange to 0, 0, 1280, 700 so the visible part is limited to the screen area.

The other option is to change the screen class itself. Keeping the fix here with the other fix-ups is more consistent. A test should check three things. After the pass, each matching recipes screen lists its table exactly once. A second pass adds nothing. The drag panel's clipRange equals the given vector. It is probably also worth checking that GetComponent<UIPanel> never returns null on these drag panels.